Messages popped by the app only appear as toasts in the bottom-right corner of the main window, and then they are gone. Anyone who misses one has no way to read it again. The main window needs a button that opens a notification sidebar. It should list past messages newest first and let the user mark them read or unread and remove them.

Right now NotificationService.PopMessage maps the GrowlLevel to a NotificationType and hands the message to a WindowNotificationManager that was created in SetHandler with MaxItems = 4. Nothing is stored, so once a toast goes away the message is lost. The service is the one place every message passes through, so I'll keep a history there. It will be an ObservableCollection of a small observable notification model holding subject, description, level, creation time and an IsRead flag. PopMessage inserts at index 0 so the newest comes first. It records the message even when no host has been set, because the insert happens before the null-conditional Show call.

The sidebar's view model will expose the service's collection directly rather than copy it. That way removals and new messages show up live. MainWindow needs to keep the OverlayService and NotificationService in fields and open the sidebar from a button. OverlayService needs a way to pop a Sidebar. A headless test should pop a Danger message and click the button. It should then check that the single item has the right subject, description, level and unread state, and that mark-all-read and remove behave as expected.